Three small faults need fixing in the registration and verification view model. The store address entered at registration does not reach the server correctly. An empty result from the verification check falls through the result-code handling without a clear message. Reading a local file fails when another process already has it open. Each case should behave sensibly.

Registration builds a parameter collection `ps`, and the address goes in under the key "Address " with a trailing space. The server probably expects "Address", so the value is most likely dropped or rejected. The fix is to correct the key itself. Trimming keys somewhere in the sending code would only hide the typo. In the verification path, a null `check` already stops with "未连接服务". When `check` exists but `ResultCode` is null or whitespace, the code goes on to the `else if` comparisons against codes such as "200001", and none of them apply. I'll return early with "验证码不正确" in that case. I still need to confirm this message fits what an empty code means on the server side.

The file-reading helper opens the file with `new FileStream(filePath, FileMode.Open)`. That default asks for read/write access and shares only reading, so it fails when another process holds the file. Opening with `FileAccess.Read` and `FileShare.Read` fixes this, since the helper only reads. A writer that holds the file with only read sharing would still block the open. Tests should pin down three things: the outgoing key is exactly "Address", an empty `ResultCode` gives the new message, and the helper can read a file another stream has open for reading.